When C++ code throws an instance of a plain class with no base, such as `throw MyError(3);`, the generated Java class does not extend RuntimeException. Such code cannot be thrown in Java. Any class that is actually thrown should come out as `public class MyError extends RuntimeException`.

The property in `_g3992` that decides whether a class counts as an exception works only from the class's bases. It loops over `_g2782`, turning each base name's `::` into `.`, and checks those names. A standalone class like `MyError` has no bases, so it is never marked, and the Java output lacks `extends RuntimeException`. The conversion already seems to know about thrown types, because `DeclaredType` has an `IsException` flag, probably set when a throw expression names the type. The simplest fix is to return true early when `DeclaredType` is non-null and `IsException` is set, and keep the base-name loop for inherited cases. The null check matters because not every class may have a declared type attached.

A test in StatementConversionTests should convert a class with an int constructor plus a function that does `throw MyError(3);` under a condition. It should assert that the output contains `public class MyError extends RuntimeException` followed by a newline. That pins down the no-base case, which is the one that currently fails.